The Android news app tests build a real container, but nothing gives it a live news API to talk to, so endpoints resolve to whatever default is configured. Each test also attaches the application on its own. Tests should run against a local stub API and share one app startup.

Right now EveryRegisteredServiceResolves attaches a fresh NewsAppApplication through Android.App.ActivityHost.Attach itself, and then reads App.Container. Any other test that needs the app would have to repeat that attach, and attaching twice probably clashes with NewsAppApplication.Instance. Nothing points the app at a controllable backend either. I want one shared setup per run. It starts the stubs/NewsApi build on a free loopback port and exports its URL through NEWSAPP_API_BASE_URL. It attaches the application only when Instance is still null, and it kills the stub when the run ends.

A class fixture would restart the stub for each test class. An xUnit collection fixture makes it a single process, which is why this class joins the collection. The environment variable and the attached Instance are process-wide, so parallel collections have to be disabled. I still need to check that the container actually reads NEWSAPP_API_BASE_URL. The resolve test should keep passing with the stub running, and no test should attach the application itself anymore.